The source configuration form no longer builds against the reworked layout and country enumerations. The dialog-layout choices have been consolidated, and the country options now read as region names instead of uppercase country codes. The form should use the current names, offer the same region list as the editor, and keep hiding the country picker when no region is set.

Both TSourceConfigurationForm constructors pass TDynamicControlsForm.LayoutType.Horizontal to the base form. SetupCountries hides the country combo and its label when the source's country is Countries.None. Otherwise it fills the combo with UNITED_KINGDOM, USA and JAPAN and selects the stored country. The neighbouring forms are moving to a smaller set of layout values (SingleColumn, MultiColumn) and to Countries values Auto, Europe, USA and Japan. The old names here will stop compiling. I'll switch both constructors to MultiColumn, the same value the other source-related forms are moving to, rather than inventing a per-form layout. In SetupCountries I'll map None to Auto, UNITED_KINGDOM to Europe and JAPAN to Japan, and leave USA as it is.

One thing needs care. The editor's SetupCountries lists Auto as a selectable item, while this form treats Auto as "hide the picker". I'm keeping this form's hide behaviour, but whether Auto really means the same as the old None probably needs a check in TSourceDetails. Saved installations that serialise the country by name (UNITED_KINGDOM, None) may also need migration; that still needs a look. A test should check three things: the combo is hidden when the country is Auto, it holds Europe, USA and Japan in that order otherwise, and the stored country ends up selected.